The toolbar editor's list of available commands can show the same command more than once. This happens when two enum names in MainCommands share one value. Each command the user can add to the toolbar should appear only once in the list, so the choice is not confusing.

The editor loops over an array of MainCommands values, probably from Enum.GetValues. It adds every value that has all bits of Globals.toolbarAllowedPrefix set and that Globals.isCommandAllowedToolbarEditor allows for the current appFeatures. When two names in the enum are aliases with the same underlying value, the array holds that value twice, and the list gets a duplicate entry. Enum values compare by their underlying number, so the two entries are the same command.

The simplest fix is to skip a value when listCommands already contains it. I keep the existing prefix and feature checks and the order of the list. The linear Contains check costs little, because the command list is small. Switching to a HashSet would change the type of listCommands, which later code probably relies on. A test should set up an aliased value and check that it is listed exactly once.